The Thunderbolt codebase has accumulated clutter: unused using directives, cryptic local names such as MClass, and temporaries that exist only to be returned. Clean this up across files without changing behaviour, so that the code is easier to read and maintain and produces fewer warnings.

In this WMI helper file, System.Xml.Serialization is imported but nothing in the visible code uses it. IsTorritixSystem names its ManagementClass for Win32_ComputerSystem "MClass", which is capitalised like a type and says nothing about what it holds. GetManagementClass builds a scope and a path, assigns a new ManagementClass to a local, and then returns that local straight away. I will drop the import, rename MClass to computerSystemClass, and return the constructed object directly. None of this changes what the code does. The using blocks around the class and the instance collection stay as they are, and the WHERE constant and GetObject are left alone. I still need to check that nothing else in the file relies on the XML serialization namespace before removing it.

The same cleanup is going across the project: unused imports, single-letter parameters, and the watcher array becoming watchers. One rename is not purely cosmetic. The field UserNotified holds "SecurityLevel", so renaming it to SecurityLevel means every reference to it needs updating. The main test is that everything still builds. Existing WMI lookups, including the Win32_ComputerSystem check, should return the same results as before.